Emailing a sale should work again. Its status check and subject line read the sale's header table through a qualified reference that no longer lines up with the shared report helpers. The email's subject, PDF, XML and body should all come from the same header table.

Today the mail routine loads the sale's report data set through IMovimiento.GetReporte. It reads the header row via Logistics.Ventas.TableName in two places: the SINAFECTAR status check and the subject, which is built from Mov and MovID. The shared code that builds the PDF, XML and HTML body imports Garnevik.PuntoVenta.Library.Common.Logistics and refers to plain Ventas.TableName. Other code imports Garnevik.PuntoVenta.Library.Logistics. So the partial qualification "Logistics.Ventas" probably binds to the wrong namespace or becomes ambiguous.

I'll use the unqualified Ventas.TableName in both places. That relies on the file's imports, so I still need to check that it imports Common.Logistics and add the import if it doesn't. Spelling out the full namespace would also work, but it would differ from the helpers.

The Rows(0) access and the status comparison stay as they are. A test should confirm two things: a posted sale sends mail with the subject "Mov MovID", and a SINAFECTAR sale is skipped with a warning.